In the host view model, the UI stops following two things. The parent host box does not react when parent-host enabling is switched on or off. The iSCSI initiator fields do not update when the IncludeInitiator box is toggled. Both should reflect changes at once, so users are not looking at stale or wrongly enabled controls.

Right now the IsParentHostEnabled setter and the private ISCSI setter only write their backing fields. The class seems to count on a weaving aspect to raise property-changed notifications, but that aspect is not woven. So nothing tells the bindings, and the parent host box and initiator fields keep showing old state. The same gap probably exists in other view models, which are being given hand-raised notifications too. The fix is to call OnPropertyChanged with the property name in each setter. Hand-raised calls are the pattern used elsewhere, and getting the weaving to run is a build change with wider reach. I call it after the field is assigned so listeners read the new value. Other setters in this class, such as IsVirtualHostEnabled, may have the same problem and still need a look.

A test should set IsParentHostEnabled and check that PropertyChanged fires with "IsParentHostEnabled". It should then toggle IncludeInitiator and check that "ISCSI" is raised. Setting a property to the value it already has still raises the event. That is harmless.